The dynamic-document calculation tests stop once a process is registered in the ProcessManager database. Nothing checks that running that process actually writes the computed values into the table rows. When the process manager initializes and starts a calculation for a single active row-computational document, the progress it records for the calculated documents looks off by one position. We want a test that runs the whole flow the way the process manager does, and the calculation bookkeeping corrected so that it agrees with that flow. Calculated rows should carry the new value and point back to the document that produced them.

Today the test class's summary says outright that it tests only up to the point where ProcessService registers the process. The existing facts post documents, copy them and check validation errors against the Mongo double. None of them drives api/dominoendpoint/initializeprocess or startcalculationprocess. Whatever the service layer does while iterating calculation documents is therefore untested. That is where I see a problem. In the loop that walks calculationDocuments, MarkDocumentsCalculationStates receives indexOfStartLocation before the current document is calculated and before the index is incremented. If that method treats its index as the first document still pending, the document being calculated right now is reported as not yet reached. The recorded progress then lags one step behind the real work. I still need to confirm exactly what the method does with the index. Passing indexOfStartLocation + 1 is the smallest change that lines the states up with the position reached. It leaves the loop's own increment and the `_secondaryTableIds` accumulation untouched.

I prefer this over moving the indexOfStartLocation++ above the call. The increment also governs where the next iteration starts, and shifting it risks skipping or repeating a document when the loop breaks early. Adjusting only the argument keeps the loop's control flow exactly as it is.

For the test, I want the realistic path rather than seeding a process record by hand. First the site receives table data through api/dominoendpoint/receivedata, with TableCode 11, two rows "A1;10" and "B2;20.5", and the fixture's period and reference period. Next I post a row-computational document with the existing Computational helper ("Fixed amount"). I then activate it through api/common/putstatetype with ControllerName.DynamicDocument. After that I call postdocumentscalculation, take the processId it returns, and run initializeprocess and startcalculationprocess as the process manager would. These calls need two more permissions in the sign-in: DynamicDocumentPutStateType and DominoEndpointReceiveData. The class summary also has to change, because it would otherwise still claim the test stops at registration.

The assertions should pin down observable results. I read Tab_11_{PeriodId} from the reference period's database. Field "2" should be 2 on both rows, whatever the originally received value was. Every row's transaction.documentid should equal the document id. That proves the document processed both rows and that the calculation left its provenance on them. The second row's value is a decimal, 20.5, so comparing with ToDecimal against decimals avoids double-precision noise.

Edge cases to keep in mind: a single-document calculation is the case where an off-by-one in progress is easiest to miss, so it is worth covering first. A multi-document run would be the natural follow-up. If the document were left passive, the calculation would presumably reject it, so the activation step matters. I also want the process run in the order the process manager uses, initialization before start.